The UI tests for SearchUser and BrowseAD each carry their own private helper to host the control in a form on the UI thread. These helpers are nearly identical but differ in size and docking, and they return the form through an out parameter. I want one shared way to show a control under test, so every UI test gets the same hosting setup without copying boilerplate.

Right now the search tests use showSearch and the browser tests use showBrowser. Each one runs a lambda through UiHelper.Run that builds a Form, adds the control, shows the form, and passes the form back through an out parameter. The two copies have drifted. showSearch uses a 900 by 600 form and does not dock the SearchUser. showBrowser uses 800 by 500 and sets BrowseAD to DockStyle.Fill. I'll add a single UiHelper.Show(Control) that creates the form on the UI thread, docks the control to fill, adds it, shows the form and returns it. The control itself gets constructed separately with UiHelper.Run(() => new SearchUser()), so it is still created on the UI thread. Returning the form directly removes the awkward out parameter.

I'm settling on 900 by 600 with Fill for everyone. This does change conditions slightly. SearchUser is now docked when it wasn't before, and BrowseAD gets a larger form. Tests that look up child controls, such as pnlProperties, or read grid rows shouldn't care about either, but I'll run the whole suite to confirm that layout-dependent assertions still pass. Setting Dock happens inside Run, so it stays on the UI thread. Each test's existing try block keeps disposing or closing the returned form as before. The call sites in both files change to the two-line pattern, and the old private helpers go away.